The clan-war test only checks that the scout stage panel appears once the clans are at war. It never checks the war the client actually matched into. Extend it to confirm the opening state: enemy carrier health, starting multiplier, member ordering, and a begin report naming the enemy clan. That way regressions in war setup get caught.

Right now the test boots to the main screen, calls ClanJobTests.ClansAtWar(server), and asserts that a "scout" stage panel exists. After that it reads the server-side clan to get the stage end time. Nothing checks the client-side war data in StartTests.Logic.Clan.war, so a wrong carrier health, a stale multiplier or misnumbered members could pass as long as the panel renders.

I'll add assertions right after the panel check, before the stage-end logic, so they capture the state at match time. The enemy carrier should be whole at 10000 with multiplier 1. I'll compare the two together as a double array. Member orderIds should be 0 and 1. I'll sort them so dictionary order doesn't matter. The begin report arrives asynchronously, so I'll poll with StartTests.RunUntil for a battle report of type "clanWarBegin" whose aggressorName is "Bears". That name is probably the enemy clan that ClansAtWar creates, and I should confirm it there. Nothing else needs to change.